The statistics and grouping code no longer builds. The shared enums it relies on now use a new, consistent set of English member names: number special formats, query result modes, item locations in grouped ranges, and group modes. This file still refers to the old member names, and sibling pages are in the same state. Every reference here needs to point at the current names, and behaviour must not change. Percent and per-mille decimals should still be treated as text. Numeric query results should still be cast. Grouped range labels and the exact-value grouping mode should work exactly as before.

The file leans on four enums that have been renamed elsewhere. When a Decimal field's special format is per-thousand or per-hundred, its `DbType` is downgraded to `String` so it is neither summed nor treated as a numeric column. For query fields whose result mode is numeric, the select expression is wrapped in `cast(... as float)` unless the database is Access. The number and date range grouping tags each bucket with an `ItemLocation`. The label formatter uses that location to decide when a partial first or last range can be shown as a single date, month or year. `NeedMerge` returns false for the group mode that forces grouping by exact value.

The enum definitions now carry different member names, so each of these references breaks compilation. The other pages show the same sweep already happening. `NumSpecialFormat.百分比` becomes `Percent`, `OperatePower` values collapse onto `All`, and `DataType` members move to names such as `Numeric`, `Query` and `DateTime`. So this is not a logic fix. It is a matter of mapping each old member onto its current counterpart without shifting meaning.

Most mappings read naturally. `ItemLocation.Start`, `Middle` and `End` become `First`, `Betwixt` and `Last`. I need to keep `Betwixt` as the default for non-first buckets and `Last` as the override when `value2` runs past `max` but stays below the sentinel. For numbers the sentinel bound is `MaxNumber - 1`; for dates it is `MaxTime`. `GroupMode.OnlyCorpse` becomes `Specified`. `Thousandth` and `Hundredth` become `Permillage` and `Percent`; since `Util.Is` is only a membership test, order does not matter. The one I want to double-check against the enum definition is `QueryResultMode.Number` → `Count`. The cast-to-float path must still fire for whatever mode produces numeric results, and if `Count` is not that member, the float cast would silently stop applying.

I could add obsolete aliases to the enums and leave this file alone. That would drag two names for every value through the codebase, and the sibling pages are clearly moving to the new names outright, so I follow suit. The comments here still say "End", "OnlyCorpse" and "thousandth or hundredth". They still describe the behaviour correctly, so I leave them for now, though updating the wording later would help readers.

Edge cases stay as they are. The label formatter has parallel `First`/`Last` branches at the minute, hour, day, month and year levels, and every one of them must be switched consistently. Missing one would not fail to compile if an old name happened to survive as an alias. More likely it simply would not compile, which is the safer outcome. I also need to check the other files using these enums: the chart page, the designer page and the value formatter that renders `GroupInfo`. They probably still need the same treatment, as do files not yet looked at.

A test should pin down behaviour rather than names. A Decimal field with a percent or per-mille format should come out as `DbType.String`. A numeric-mode query field on a non-Access database should be selected through the float cast. Date ranges should label correctly when the first bucket starts on a boundary and the last bucket ends past `max`; for example, a first range of one month to a later month should render as "yyyy年M月". And `NeedMerge` should return false for the `Specified` mode regardless of `DbType`.